The file-profile types `FilProfileSettings` and `ColumnSettings` now belong in `Landaro.GemDocuments`, not `Landaro.Functions`. The Work_order_2024 form still refers to them by their old location. It should use the relocated types, so that it builds and passes values that match what `ImportFunctions` expects.

Work_order_2024 looks up an import definition and calls `ImportFunctions.FilProfileSettings(ImportDef.Id, FilePath)`. It stores the result in a local typed by the bare name `FilProfileSettings`, and then builds a `List<ColumnSettings>`. Those bare names resolve through the usings that were in place when the types lived in `Landaro.Functions`. The helpers on the import side now use `Landaro.GemDocuments.FilProfileSettings` and `Landaro.GemDocuments.ColumnSettings`, so this form has to refer to the same types.

For `ColumnSettings` I add a file-level alias pointing at `Landaro.GemDocuments`, which is what the sibling forms do. That keeps the list declarations short. For the profile settings local, I write the fully qualified type. I expect a bare `FilProfileSettings` in this spot to collide with the `ImportFunctions.FilProfileSettings` call on the same line, so qualifying it is clearer. Any other place in this file that still names `Landaro.Functions` for these types needs a look. A build of the form, plus loading a work order file through an import definition, should confirm the types line up.